When a booking's ground action (Bodenmassnahme) is saved or imported, a fractional working width or depth, such as 2.5 or 0.2, does not reliably come back as stored. These values should survive the round trip exactly as entered or received from the server.

The ground-action repository adds its parameters in a loop over _BuchungBodenmassnahme. Along with @BuchungId, it declares @Arbeitsbreite and @Arbeitstiefe as DbType.Int32. The reading side uses GetFloat for these columns, and the existing comment already warns that fractional values may not survive. Declaring the parameters as integers is the cause. Sending them as DbType.Double fits the float fields and matches how the indications repository declares its quantity parameters. I'm not changing the read path, because GetFloat already handles fractional data. The unused GalriRo.Database import can go too.

A test should import a ground-action record with ARBEITSBREITE 2.5 and ARBEITSTIEFE 0.2 and read it back by booking id, expecting 2.5f and 0.2f. A complete-booking save and load should check the same values. Float-to-double widening of 0.2f is probably fine, because the value is read back as a float. The column affinity in the schema still needs a look.